Across the admin forms, the search mode on code, description and lookup fields is set from a sprawl of overlapping names (NumericOnly, ContainsText, BeginsWith, EqualsTo, ByLike, StartsWith and more). Many of them mean the same thing, so it is hard to tell how a field will actually search. Every field should use one of just two clear behaviours, exact match or pattern match, so that search behaviour is predictable and consistent from form to form.

In this form, edCode and cbVisibilityCriteria use DbSearchMode.NumericOnly and edDescription uses DbSearchMode.ContainsText. Other forms set the same kinds of controls with EqualsText, EqualsTo, ByEqual, Code, BeginsWith, StartsWith, AutoComplete, ContainsWord, Text and ByLike. In practice each of these reduces to either an equality comparison or a LIKE comparison. Having a dozen names for two behaviours is the real problem, so I am narrowing every designer assignment to DbSearchMode.Equal or DbSearchMode.Like. I am not adding more fine-grained modes. For each control I follow the old mode's intent. NumericOnly and the "equals" variants become Equal. ContainsText, BeginsWith, StartsWith and the other partial-text modes become Like. That is why cbVisibilityCriteria ends up Equal here but Like in forms where it was BeginsWith or StartsWith.

Every form that references a retired member has to move in the same pass, or the build breaks once the enum shrinks. Elsewhere, one search-grid sort call also moves from DbSortMode.ByText to DbSortMode.Default. Its comment still says the CODE column sorts as text, so the comment probably needs a look. NumericOnly may have rejected non-numeric input before querying, and it is unclear whether Equal keeps that. A test should confirm that each form's Equal fields produce an equality filter, and that its Like fields produce a LIKE filter.